When the organisation ID, class code or warehouse value sent from the phone contains a single quote or similar character, the query this method builds comes out malformed and the lookup fails or matches the wrong rows. These three values are copied straight into the SQL text. They should be written as proper string literals, so that any value a user can type gives a valid query that matches exactly that value. Phone users with such codes currently cannot get their results.

This method starts from resource strings and fills in the query pieces with Holders.SingletonHolder0655.Replace. It inserts the model's organisation value from InstanceHolder1462 into TpOrgID, and the class value from Sentinel011 into ClassrCode, each only when a null-or-empty check matches a constant from IntConstants. The warehouse value from SentinelHolder8 always goes into ClassrCode. If it is empty, a fallback StrWarehouse is stored first through SingletonHolder129. In every case the raw value sits between the fragments fetched from StringResources, so a quote in the value ends the literal early and breaks the statement.

The cleanest fix with the least impact is to pass each inserted value through one escaping routine, EscapeSqlLiteral, before it reaches Replace. I'd prefer parameters, since they would avoid the problem entirely. But the query is put together from several resource-backed parts (sqlPart1, sqlPart2, sqlPart3 and others), and I can't see how it is executed. Switching to parameters would mean changing the fragments and the execution path too. Escaping at the three call sites keeps the output the same for ordinary values and leaves the surrounding fragments alone. I still need to check that the helper exists in this file and copes with null. The warehouse value may be read from a holder that the fallback doesn't write to, so it could still be empty at that point.

Tests should cover values with and without a single quote for each of the three inputs. Values without quotes must produce the same query text as today. Values with quotes must produce a well-formed literal that still matches the exact stored value. I'd also run the empty-warehouse path.